Printing tax-free documents with a barcode or QR code leaks GDI bitmaps. Each print creates two System.Drawing bitmaps that are never released, so handles pile up in a long-running point-of-sale session. The bitmaps should be released as soon as the image is placed in the document.

Two methods build an image for the document with ZXing's BarcodeWriter: one uses CODE_128 and the other QR_CODE. Each writes QCText into a Bitmap, copies it into a second Bitmap (newQrcode), and passes the copy to AddImage at 104f, 120f. Neither bitmap is disposed. System.Drawing bitmaps hold unmanaged GDI+ resources, so they are only freed when the finalizer runs. In a process that prints many receipts, this probably builds up memory and handle pressure.

I'll wrap both bitmaps in stacked using blocks around the AddImage call, in both methods. The existing try/catch still covers any exception, and Dispose runs on the way out either way. This assumes AddImage converts or copies the pixels and does not hold on to the Bitmap after it returns. I still need to check that before disposing. The extra copy into newQrcode looks redundant, but I'll keep it to avoid changing behaviour. A test should confirm that both barcode types still produce an image in the document after the bitmaps are disposed.